The helper methods that enable and disable the controls of the geofence-assignment window (VentanaAsignarGeoCercasRutas) currently have generic numbered names, Habilitar2 and Deshabilitar2. A reader cannot tell from these names what they act on, or how they differ from any other enable/disable helpers. Every call site in the socket response handling and in the command-sending methods has to be read in full to understand what is toggled. I want these helpers to have names that say they belong to the geofence-assignment window. Behaviour must stay exactly the same.

Right now Habilitar2 sets Enabled to true on a fixed set of controls in VentanaAsignarGeoCercasRutas, among them cmdCargarGeoCercasAsignadas, cmdAsignarGeoCerca and dgGridViewGeoCercasAsignadas. Deshabilitar2 sets the same controls to false. The disable call comes right after objConexion.SendData(strComando), and only when objConexion.CtlState == 7. The enable call runs in the response handling when a reply arrives. That covers the two cases just before "GRC" and "GRD" and the GRD case itself, plus an earlier spot where it sits inside an empty try/catch. The suffix "2" tells nothing. It only hints that some other enable/disable pair probably exists in the file for another part of the form.

I'll rename the pair to HabilitarVentanaAsignarGeoCercas and DeshabilitarVentanaAsignarGeoCercas. That names the window they act on and keeps the Spanish verb style of the codebase. I thought about merging the two into one method that takes a bool. That would change every call site's shape, though, and mix a behaviour change into what should be pure naming. So a plain rename is the better step. I'm also leaving the control lists in the bodies and the empty catch around the first call untouched, even though the swallowed exception is questionable. Changing either belongs in a separate piece of work.

The methods are private, so every reference should be in this class. Still, I need to search the whole project for any other use of Habilitar2 or Deshabilitar2, such as designer files or reflection-style string references, before renaming. The build will catch any direct call I miss. I should also confirm the new names don't collide with existing members. If there is another numbered pair, such as Habilitar or Habilitar1, it probably deserves the same treatment later, but that is outside this task.

Since behaviour doesn't change, the main check is that the project compiles and that the assignment window still works the same way. Its buttons and grid should grey out while a command is in flight on a connected socket. They should come back once the corresponding response is processed. If a UI-level test exists, it should assert that Enabled state before and after a simulated response.